The greedy foundation polygon simplification lets the simplified outline's area drift up to 1.5% from the original. For foundation plans that is too loose, because footprint areas feed downstream figures. The allowed area deviation should be tightened to 1%, and the doc comment should say the same.

Today each pass of the simplifier picks the vertex nearest the line through its neighbours. It skips a candidate if removing that vertex leaves fewer than three points or a non-simple polygon. It also skips it when the absolute area change divided by originalArea exceeds 0.015m. The summary comment documents the same 1.5% figure. I want the tolerance at 1%, so I lower the literal to 0.01m and update the summary text so they agree. I'm keeping a hardcoded literal rather than adding a parameter, because nothing in this method suggests callers need to tune it.

The side effect is that fewer vertices qualify on each pass. The loop ends sooner, so the method throws for still being over budget more often. The callers' vertex budgets probably need a look. A test should check that a removal changing the area by just over 1% is rejected, and one by just under 1% is accepted.